Two bugs need fixing. Cases loaded by one database query come back without being marked as open, even though the query reads open cases. Separately, when a title mapping is saved, the wildcard position is taken from the untrimmed title, so titles with leading whitespace record the wrong position. Both should behave correctly.

In the loop that builds FBCase objects from query rows, each case gets its id, title, Priority and LastRef, but Open is never set. Callers that check Open probably treat these cases as closed. I'm assuming this query only returns open cases; I still need to confirm that against its SQL. If so, setting temp.Open = true alongside the other fields is the simplest fix, and it avoids changing the query to return an extra column.

In the mapping save code, starpos comes from New.IndexOfAny(chars), but the rest of the code appears to work with trim_New. Whenever New has leading whitespace, the stored wildcard offset points past the real '*' or '#' in the trimmed text. The fix is to compute starpos from trim_New. Trailing whitespace doesn't change the index, and a '*' or '#' that exists only in the whitespace can't happen. A test should save "  foo*" and check that the wildcard position is 3 and that the mapping takes part in wildcard lookup.